Two level interactions need to hold up. In a puzzle zone with no puzzle transform assigned, stepping in takes control from the player, and stepping back out must return both control and the player's animation audio. In the crown scene, a second Use press inside the zone must not run the cutscene or its audio again. Tests should lock both in.

The puzzle-zone test covers only a configured puzzle. I want a case where `show.puzzle` is null and `isCombinationOK` is false. Toby walks in, which disables him, then walks out, and I assert he is enabled again and that the AudioSource on his animator is enabled too. The leave path probably assumes a puzzle transform exists and skips the restore when it does not. So the production side needs to restore the player whether or not a puzzle is set, not only when one is.

For the crown, I press Use again just after the cutscene starts and tick. Toby should still be disabled a second later. After two more seconds, `Assert.Single` on the cutscene controller's `played` list pins that the audio fired exactly once. That probably means the trigger needs a guard so it can only fire once. Related fixes elsewhere, such as one grenade per USE press and a null-tolerant GamecenterController lookup, follow the same theme of input or setup that fires twice or fails.